This HTTP utility class has several misspelled or unclear identifiers: the public status constant is spelled "SUCESS", the read loop counts bytes in "totle" and uses "cache2" for the single byte it reads, and the close handler's exception variable is called "etc". These names make the code harder to read and search. I want them spelled correctly and named clearly, with behaviour left exactly as it is today.

The class exposes a public static int STATUS_SUCESS set to 200, so callers that compare response codes against it have to use the misspelling. In the byte-reading method, totle adds up the bytes written and is then passed to data.SetLength. cache2 holds the single byte fetched by stream.ReadByte when Read returns 0, which is how the loop detects end of data. The catch around stream.Close() names its exception etc. None of this is a logic bug, only naming. The other files in this cleanup also rename etc to e and fix typos, so the same conventions should apply here.

I am renaming the constant to STATUS_SUCCESS, totle to total, cache2 to next, and etc to e. I am leaving the loop structure and the existing comment about ReadByte alone, because changing them would risk altering how end of stream is handled. The constant is public, so every reference to it elsewhere in the project needs updating in the same change, and I still need to search for them. These are local renames plus one public symbol, so I am not adding a new test. The existing behaviour should be checked: the returned byte array length should equal the total bytes read, and a 200 response should still match the constant.